The code that computes the command id for a PEQ band's type, frequency and gain wraps `PEQ_N * 5` in an extra byte cast before adding the base offset. Several view models repeat this pattern. It makes a simple "base + 5 × band" formula harder to read and check against the documented id layout. I want these expressions written plainly, and every band must still send exactly the same ids to the device.

In these handlers, `PEQ_N * 5` is cast to byte, added to a constant, and the result is cast to byte again. The constants are 21 for type, 22 for frequency and 23 for gain. Byte operands in C# are promoted to int for the addition, so the outer cast does the final narrowing anyway. Under unchecked arithmetic, truncating before or after an addition gives the same value mod 256. The inner cast therefore only adds noise. The other view models use the same shape for the 1 + 5n … 5 + 5n ids, and they get the same cleanup so the formula reads identically everywhere. The four spots with a redundant `(int)System.Convert.ToInt32` get simplified too.

The only case where the two forms could differ is a checked overflow context, where the inner cast could throw on its own. I still need to confirm the project doesn't enable overflow checking. Either way, realistic band counts keep `PEQ_N * 5` far below 256. I'm not adding a helper for the id formula. A minimal in-place edit keeps this a pure readability change. A test should pin the ids for a few bands. For example, band index 1 should produce type 26, frequency 27 and gain 28 here, and all ids should match what the code sends today.